The fallback regex in the bar-list CSV import is named regParserNew. That name says nothing about what it parses, which is tab-separated rows used when comma parsing yields too few fields. Readers have to decode the pattern to understand the fallback. The name should say what it does, consistent with the cleanup in the other import code.

The import reads each line from the file named in lblImport. It first splits the line with regParser, a comma-delimited pattern that respects quoted fields. If that gives fewer than 6 matches, it falls back to a second regex whose delimiter is a tab. That second regex is called regParserNew. "New" describes when it was written, not what it does, so the fallback branch reads as if there were a newer CSV format instead of a tab-separated one.

I'm renaming it to regParserTab, mirroring the TabParser rename in the similar import routine elsewhere. The rename touches only the declaration and its single use in the fewer-than-6 check. The pattern, the RegexOptions.Compiled flag and the 6-field thresholds stay exactly as they are, so behaviour is unchanged. The local is probably referenced nowhere else in the method, but I'll check that the build still compiles. A test would be a simple regression: a comma file and a tab file each still yield at least 6 fields.